When a player opens the in-game menu, the game freezes (time scale goes to zero). If they then pick a restaurant, or pass through the instruction panel into a kitchen, the next scene loads still frozen. The game stalls until something else resets time. Leaving the menu for a new scene should always resume normal-speed play.

The menu button sets Time.timeScale to 0 to pause the scene. The two ways to leave it for another scene are UI_Menu.ChooseRestaurant and UI_Instruction.NextScene. Both set the flavour ID and call SceneManager.LoadScene. Neither touches Time.timeScale, and the static time scale carries across scene loads, so the new kitchen starts paused. I could unfreeze in each kitchen's startup code. But that spreads the fix across every scene and any new one could forget it. The menu is what froze time, so the exits from the menu should restore it. I'll set Time.timeScale to 1 in ChooseRestaurant before its flavour branch, and in NextScene just before the load.

The existing menu test calls burgers.ChooseRestaurant(1) and then opens the instruction panel. I'll reorder it into the realistic path. With the time scale at 0 after the menu, closing the instruction panel leaves it at 0. NextScene("KitchenCutPizza") brings it back to 1. Then I'll call showMenu again, which probably freezes it, and check that ChooseRestaurant(1) sets FlavorID to 1 and the time scale to 1. Because of the new order, the loaded scenes become KitchenCutPizza then KitchenCutBeefBurger.